Running under Mono, the control toolbox in the meta creator does not work. A chosen control cannot be taken from the list, because the selected-item query always returns nothing. Controls whose ToolboxBitmap image is not found also cause trouble when the list draws them. Picking a control from the toolbox should work on Mono as it does on Windows.

Today GetSelectedToolboxItem(IDesignerHost) returns null in every case. Whatever the user selects in listControls, a designer that asks for the chosen tool through this overload gets nothing. The fix is for it to return listControls.SelectedItem cast as ToolboxItem. With the as cast it still yields null when nothing is selected, or when the selection is some other kind of object. The parameterless overload next to it probably needs a look so both answer the same way.

When an item is added, a new ToolboxItem is built from the type. On Mono, item.Bitmap comes back null because the type's ToolboxBitmap image is not found, and the list draws that bitmap. I only fill in a blank 16 by 16 Bitmap when Bitmap is null, so real icons stay as they are. A test should check that an added item always has a bitmap and that the selected item is returned.